The goal information pages, including the goal review form, are full of single-use local variables. A value goes into a local such as `project`, `goal`, `upperLayout` or `lowerLayout`, and the local is read once on the very next line. Some of these names are misleading: a grid layout is called `trackerMenu` or `command` elsewhere. All of this makes the pages harder to read than they need to be. I want these throwaway locals folded into the expressions that use them, in this form and in the sibling pages. Behaviour must stay exactly as it is.

In `LoadData` and `SaveData`, `GoalReviewForm` copies `this.TypedInformationForm` into a `ProjectEntity project` local and uses it only to call `GetOrCreateGoalRecord(true)`. The grid setup follows the same pattern: it asks `this.CurrentDocument().GetGridLayout(604L)` and `GetGridLayout(605L)` for a layout, stores it in a local and passes it straight to `ApplyGridLayout`. `goalActionButton_Click` stores the goal record only to call `ExportProgress(null, ClonedDatabaseConnection())` on it. None of these locals is reused or checked for null, so each one is pure ceremony. The sibling pages have the same shape, with names like `trackerMenu`, `objRow` and `menuProcessor1` for grid layouts, which actively mislead.

I'm inlining each one at its single use. I'm leaving `goal` in `LoadData` and `SaveData` as a local because it is read several times there, once per schedule option. Only the `project` hop in front of it goes. The other option would be to rename the bad locals to something accurate. But a name that lives for one line adds nothing, so removing it is cleaner.

The thing to watch is evaluation order. I'm only inlining where the local was consumed on the next statement, so no intervening call can change what `TypedInformationForm`, `CurrentDocument()` or `GetOrCreateGoalRecord(true)` returns. Each call still runs exactly once, and `GetOrCreateGoalRecord(true)` still creates the goal record when it is missing. The explanatory comments near these calls, such as the one about passing true in the click handler, stay in place. The same mechanical change goes into `StrategyControl`, `GoalMetricsPage`, `GoalGridView`, `BaselineRecordsPanel`, `RecordGridForm`, the project-side tabs and `ModelEditorView`. No test should need to change. Any existing tests around loading and saving the review schedule and applying the grid layouts should still pass, and a compile plus a quick open-and-save of a goal confirms nothing moved.